Several names in the scope settings code misdescribe what they hold, which makes the mouse handling and the division-list logic hard to follow. The backing field for the first cursor's time is named like a timer, unlike its neighbour for cursor 2. Values described as pixels are really scope coordinates. The double-click timing variables and the division-building loop use names that hide their purpose. I want these identifiers renamed so the code reads as what it does. Behaviour, the public property names and property-change notifications must stay exactly the same.

The private field behind Cursor1Time is called _Cursor1Timer, while the field for the second cursor is _Cursor2Time. Nothing about it is a timer: the getter returns it and the setter assigns it and raises "Cursor1Time". The name suggests a running clock, which is misleading next to its sibling. It is private and marked NonSerialized, so renaming it to _Cursor1Time changes no serialized form. The property name and the notification string stay as they are, so bindings are unaffected. I still need to search the class for any other use of the old field name before renaming.

In the two mouse handlers, the press and the click paths compute a relative position from the DataView edges, scale it by 10, and store it in YPixToSet and XPixToSet. The comment above the second block says the result runs from +5 at the left or top edge through 0 at the centre to -5 at the right or bottom edge. So these are scope coordinates, not pixels. Calling them scopeY and scopeX matches what SetPressedTimeDivisionsSpatial, SetPressedTimeDivision and SetXAxisDragZoomReferences receive. The two blocks are nearly identical, and extracting a helper is tempting. I keep this a pure rename so it stays trivially reviewable. Merging the blocks can be a separate step. Because each handler declares its own locals, I need to confirm neither method already has a scopeX or scopeY in scope.

In the right-button double-click logic, TimeReq holds SystemInformation.DoubleClickTime and structIntDouble holds the stopwatch's elapsed milliseconds, clamped to Int32.MaxValue. The second name says nothing about its meaning. Renaming them to doubleClickTime and elapsedMilliseconds makes the condition read directly: elapsedMilliseconds <= doubleClickTime and elapsedMilliseconds > 0 undoes the last spatial zoom, and anything else restarts the stopwatch. The zero check still keeps the very first press from counting as a double click. The clamp and the sw.Reset ordering do not move.

The division-list builder is the worst. Its out variable from GetSmallestDivision is named seconds0Milli1Micro2Nano3, yet the loop uses it only as an index into AppConstants.SecondsAndHzMultipliers. It is incremented and bounds-checked against that table's length. I name it one2FiveIndex, since the multiplier table probably follows a 1-2-5 step pattern. It is at least plainly an index, not a unit code. The loop variable i is a division value, so it becomes division. index records the position of the item nearest the previous selection, so it becomes nearestIndex. validIndex just counts added items, so it becomes itemIndex. The loop conditions stay the same: the division must not exceed MaxXAxisSecondsPerDivision, and the index must stay within the table. The nearest-match update remains a strict less-than, so ties keep the earlier item. The first item stays the fallback when nothing is closer.

Nothing outside this file should need to change. Every renamed identifier is a private field or a local, and the out argument's name is local to the caller. I should rebuild to catch any missed reference to the old names.

Since behaviour must stay identical, the tests only need to pin down what already happens. The division list should start at the smallest division and step through the multiplier table until the maximum or the table's end. The item closest to the previously selected division should be the selected one. Setting Cursor1Time should raise "Cursor1Time" and read back the value. If the mouse logic can be exercised, two right presses within the double-click time should undo one spatial zoom, and a first press should not.